When a USB read fails while draining buffered NIR or NOVA spectrum data, the application hangs. The drain loop keeps retrying forever and never returns. A failed read should end the draining so the device code can carry on or recover, not freeze.

In the NIR paths, a loop runs while the header byte in temp shows more queued data (the NOVA path tests temp[0] > 16). Each pass calls ThrowNIRData and then CtrlEndPoint.Read(ref temp, ref iLen). The return value of that read is ignored. If the read fails, say on a timeout or a disconnect, temp probably keeps its old contents. The loop condition stays true and the code spins without end. The NOVA path has the same flaw around InEndPoint1.XferData and ThrowNOVASpectrums.

I'll check each read's boolean result and break out of the loop when it is false. After the break, the existing temp[0] == 16 check still runs. With a stale buffer it simply won't match, so checkData or its equivalent is not set. That seems a reasonable failure outcome. I could add retry counts or timeouts, but a plain break is the smallest fix that removes the hang. A test should stub a failing endpoint read with a buffer whose first byte is above 16 and assert that each drain loop exits.